When no server is selected in the window colour context menu, choosing a dock side still runs and indexes with the "no server" value, which can fail or write to the wrong place. Choosing a dock side with no server selected should simply do nothing.

The menu tracks the selected server in serverIndex, which starts at -1 to mean no server selected. According to its doc comment, UpdateDockImages already skips its work until FindServerIndex finds a match. SetDock does not check, though. It goes straight into a checked block and stores the DockStyle's integer value as text against the current server, using serverIndex unguarded. If the menu is opened before a server is matched, picking a dock side indexes with -1.

I'll give SetDock the same early return UpdateDockImages has, returning when serverIndex is below zero, so both dock paths behave alike. I'll also update the serverIndex comment so it names SetDock among the guarded members and keeps the note that the colour handlers still index unchecked. A test should open the menu with serverIndex at -1, choose a dock side, and confirm nothing is stored and no exception is raised.